The example game scene wires up the score system, but several things the score graph relies on are missing or wrong. The traffic car has no near-miss zone, no segment reporting and no horn. The score never hears when the player brakes or collides. No Game Center manager exists, so a new best cannot be posted for a signed-in player. A hit's points appear on a plain label instead of floating over the car, and the HUD camera is not orthographic. A whole run should work end to end: it shows its score, stores it, flashes a new best and posts it.

Right now the scene gives the HUD camera a default Camera, which is perspective. The HUD labels probably expect an orthographic view. On CarPrefab, the car-avoidance component gets its update links and its lane-change signal, but no ScoreCollider, SignalWithSegmentInfo or Honker. The score's CollisionPointsDisplay is a fresh label on the gameplay HUD. Nothing on ScoreSystem listens to persistent bools, and no GameCenterDataManager exists anywhere in the scene. The score graph probably reads all of these, so a run through this scene cannot score near misses, react to braking or collisions, or post a best.

For the near-miss zone I will add a child of CarPrefab holding a trigger BoxCollider of 20 by 4 by 10, so the craft passes through it. I will put it on layer 2 to keep it out of the hover and proximity layers. Otherwise the hover raycasts or the proximity checks could treat it as solid ground or a nearby obstacle. I still need to confirm that layer 2 is really excluded from those masks. The horn is a child object with an AudioSource. Segment info goes to the car itself, just as the lane-change signal already does.

For collision points, I could keep making a separate label. The points display already owns floating labels, though, so I will pass PointsDisplay.gameObject and let hits float over the car. The bool listener goes on ScoreSystem with keys Braking and Collided, typed Temporary. Those two are per-run flags, so they should not persist as Local. For Game Center, one GameCenterDataManager object is enough, since the tests read it through its Instance.

The tests should cover at least three cases. In the first, a run below a stored best of 45 shows 30, stores LastScore as 30, leaves HighScore at 45, and starts then stops the Everyplay recording. In the second, a run that beats the best shows "NEW HIGH SCORE!" and flashes the best label exactly HighScoreFlashes times. It also posts 140 for the signed-in player and stores 140 as LastScore. Teardown has to stop recording, clear the signed-in player and reset the host, so state does not leak between tests.